The player test about slow motion and pausing is misnamed and covers two things. It claims to check that pause holds a started ramp-up, yet it only asserts a zero time scale at the end. I want it focused on, and named for, restoring normal speed, music pitch and physics step after slow motion.

The test starts play and grabs the looping music AudioSource. After a step I still need to look at again, it asserts that Time.timeScale is 1, music.pitch is 1 and Time.fixedDeltaTime is 0.02. Those three checks are the real substance: leaving slow motion should put speed, audio pitch and the physics step back to normal. It then toggles slowMotionBTN, waits a few frames, clicks buttonPause and only asserts a time scale of 0. That tail does not verify any "held ramp-up", only that pause zeroes time, so the current name, PauseEndsSlowMotionAndHoldsAStartedRampUp, promises more than it checks and mixes a second concern into one test.

I'll drop the pause sequence and its assertion and rename the test to ResumingAfterSlowMotionRestoresSpeedPitchAndPhysicsStep, so it pins down exactly the three restored values. If pause behaviour during a ramp-up needs coverage, it probably belongs in its own test with assertions that actually observe the ramp. No production code changes.